When a saved policy is reopened on this buy page, the iOS address box stays empty even though the regular address field is filled. Separately, picking a future start date can crash on 29 February, or give an end date a year too early, before the start. The end date should always follow the start and stay within the allowed range.

When a policy is loaded, the page copies `policy.address` into `Address` but not into `AddressiOS`. On iOS the address therefore appears blank, and it probably gets resubmitted blank. The fix is to set `AddressiOS.Text` from the same value. Other buy pages need the same fix.

The start-date handler computes the end date as `new DateTime(startDate.Year + 1, startDate.Month, startDate.Day)` minus one day. For a 29 February start this throws, because that day does not exist in the next year. I will use `startDate.AddYears(1)` instead. It lands on 28 February, so the end becomes 27 February, and I will update the comment to say so.

The existing overflow branch also has a problem. When the end exceeds `EndDate.MaximumDate`, it subtracts a whole year. For a start later than now, that yields an end earlier than the start. Clamping to `EndDate.MaximumDate` keeps the end inside the picker's range and after the start, which makes more sense than shifting by a year.

Any label showing the end date should show the clamped picker value, not a separately recomputed date. A test should set the start some days ahead and check that the end label matches the picker's date. Another test should reopen a saved policy and confirm the iOS address is filled.